Several names across the PelreTro code are meaningless numbered placeholders, such as bmFromMIPSDK1, serializer2 and _objRef1 through _objRef6. They make the code hard to read and maintain. They should describe what each thing holds, and behaviour should stay exactly the same.

In the thumbnail-saving method, a Bitmap is built straight over the SDK's plane pointer, using the width, height and stride of plane 0 and the chosen pixel format. Any existing file at thumbnailPath is deleted, and the bitmap is then saved as a JPEG. The local is called bmFromMIPSDK1. The trailing "1" suggests there are siblings, but this is the only bitmap here, so the name is misleading. I'll call it overviewBitmap, since it is the image written out as the thumbnail. The rename is purely local. The comment about keeping the content alive until Save returns still applies and stays.

The same cleanup goes through other files. serializer2 and serializer3 become privateSerializer and publicSerializer. The _objRefN subscription fields take names after the message each one receives, and aform becomes mountTypeForm. Every use of a renamed field, including the place where receivers are unregistered, probably needs a look. A normal build is enough to catch misses. No new test is needed, since behaviour does not change.